When the A/B test config download returns text that does not parse, the code that reads it can crash instead of falling back to defaults. Also, when the gun-order weights sum to zero, a stray index may hit a real case and set GunsOrder. Both paths should end in the baseline defaults.

Today both download handlers call SimpleJSON.JSON.Parse on the response text and then check n["ads"] against null. The comment there says a missing "ads" means a failed or malformed download and that defaults are then saved. But if Parse itself gives back null on empty or broken text, indexing n probably throws before that check runs. So the fallback never happens. I'll test n for null first in both places, so a null parse counts as not done and takes the same defaults path as a missing "ads".

In the GunsOrder switch, the bounds check is meant to send an out-of-range _no to default, where GunsOrder stays 0. Yet when it fails, the switch value is _no itself. The comment says Range returns 0 when the sub-weights sum to zero. With an empty _sumValues, _no of 0 fails the bounds check and still lands on case 0, which sets GunsOrder to 1. Switching on -1 instead always reaches default. Tests should cover a null parse, valid JSON with no "ads", and zero-sum weights leaving GunsOrder at 0.